The category-override parsing loop names its split array `token`, even though it holds both halves of a "prefab:category" pair. The name is misleading for anyone reading or maintaining the code. It should describe what it holds, and parsing behaviour must stay exactly as it is.

The override loader splits the `CategoryOverrides` config value on commas, then splits each pair on a colon into an array called `token`. It skips entries that do not yield exactly two pieces. It trims the first piece as the prefab name and parses the second case-insensitively into a `Category`, rejecting `Category.All`. Valid results go into the case-insensitive `s_overrides` dictionary; anything else logs "Invalid category override". The name `token` is singular yet holds two elements, which makes `token[0]` and `token[1]` read oddly. I'm renaming it to `parts`, which says what it is.

This is only a local rename, so nothing outside the method needs to change. The length check, trimming, `Enum.TryParse` call and warning text stay identical. Existing tests, if any, should still pass unchanged. A useful check is that a valid "Prefab:Category" entry lands in the dictionary. Malformed entries, such as ones with an empty prefab name or ones mapping to All, should still log the warning.